Clicking a locked world on the welcome screen, such as Ocean, should show a short rising message saying how many more cards are needed. The staged host never shows that text. Floating texts should also be available in the tutorial and summary scenes.

The stage builds each scene from a list of root component names. TutorialRoots covers the tutorial scene and currently stops at "BlurUI", so no FloatingText object exists there. The welcome and summary root lists have the same gap. The game shows short messages like a locked world's needs or LEVEL UP! through FloatingText, which probably has to be present in the scene for the message to print. I am adding "FloatingText" at the end of each scene's root list instead of creating it on demand in one spot, because every scene builder already works from these lists.

A root alone is not enough. FloatingText needs its prefab field filled in, so the welcome table gets a FloatingText.prefab entry that returns a TextMeshProUGUI prefab. Whether the tutorial and summary scenes resolve that field the same way still needs a look. The test should go back to the welcome screen, click Ocean, and check that the output ends with the FloatingText clone's "Collect <color=yellow>12</color> more cards!" line.